The starter pack's coin amount is hard-coded as 300 in four places: the offer description, the coin grant after purchase, the analytics event, and the confirmation message. To change the amount today, someone has to edit every copy, and it is easy to miss one. The offer could then promise one amount and deliver another. The amount should be defined once so that all four uses always agree.

Right now the purchase prompt says "- Extra {0} coins" with 300. OnIAPStarterPackSucceed calls MoneyManager.AddCoins(300, false) and GameAnalytics.CoinsNewbiePackBonus(300), then shows "Received {0} {1}" with 300. Each is its own literal, so nothing keeps them in sync. A future tweak to the pack could make the text the player agreed to differ from what they get, or make the analytics report the wrong number. I'll add a named value to Constants and point all four sites at it. Naming it NEWBIE_PACK_COINS matches the existing PRODUCT_ID_NEWBIE_PACK. A local constant inside EventManager would also work. Constants is probably where other tuning values live, though, and other code may want the amount later.

The amount stays at 300 for now, so behaviour and the localized strings are unchanged. The number goes in through the {0} placeholder, so no translation needs updating. Before finishing I should search the project for other bare 300s tied to the newbie pack, such as a store UI or a restore path. A test should check that the prompt text, the coins granted, the analytics value and the success message all equal the constant. It should also check that changing the constant changes all four together.